In the message dictionary document (STDMessageDict), a user cannot add a new message type from the list. The list of types offers Add, but the type piece is not treated as one that holds many rows, so adding a type the way a user would does not give a usable new row to edit and save. Users need to create message types directly in the list: press Add, type a name, and save. The new type should then persist and be there when the document is opened again in a later session.

The type piece behind STDMessageDict, built on STDMessageDictType, does not override AllowMultiRows, so it probably takes the base class default. The existing GUI test, MessageTypesOpenInTheirControlTakeANewNameAndAreDeleted, only opens an existing type, renames it and deletes it, so nothing covers adding a type. My guess is that because the piece is not marked as multi-row, the RowCollectionControl's Add either does nothing useful or does not give the STDMessageDictTypeRowControl a fresh row. I still need to check how the list control reads AllowMultiRows.

The fix I'm choosing is a declaration in the BLL: override AllowMultiRows to return true in the STDMessageDict piece class, next to the existing property that returns a new STDMessageDictType. I could special-case this in the GUI list control, but the flag is the model's own way of saying a piece holds a collection, and any other caller that asks the piece gets the same answer.

For the test I want to follow the user's real path, not build a row by hand. I log in as admin and wait for NavigatorForm. Then MainMDI.ShowDocument opens STDMessageDict with an empty Guid, and I find the RowCollectionControl in the DocumentForm. The Add handler, buttonAdd_Click, is private, so I call it through reflection. The new STDMessageDictTypeRowControl should hold a row whose RowOriginal.IsNew is true. I give its Name a stamped value, call the panel's Save, then save the document through its Manager. I keep the document ID so I can read it back later.

Edge cases: the null-conditional assert on the panel's RowOriginal fails cleanly if the panel never appears. The step lambdas return false when a form is not up yet, which I assume makes the harness retry. At the end Ui.CloseDiscarding tears the UI down. Finally a fresh LogIn session loads the document by ID and asserts that the STDMessageDictType piece has a row with the stamped name. That pins the outcome to persistence, not just the in-memory state. The session then closes the document and logs out.